Several database helpers for the order log and tick data are wrong. The total order-log count for a time window counts every instrument in the table, not only the selected symbols. The per-symbol count that should report tick rows queries the order-log table instead of the MOEX tick table. Saving a batch of order-log rows from a DataTable does not insert one row per table row as intended. I want the counts limited to the selected instruments and read from the right tables, and the batch insert to store every row, with empty cells written as NULL.

Right now the total-count query runs a single `SELECT COUNT(*)` against Table14FortsOrdlogOrdersLogModel, filtered only by `sys_time` between `@StartTime` and `@EndTime`. It ignores `listSymbolModelDb`, so any other instrument in the table inflates the number. The per-symbol method a bit further down loops over `listSymbolModelDb` and adds one count per `DbId` to a list. But it queries the same order-log table on `sys_time`, even though its purpose is tick counts. The insert method passes `datatable` straight to Dapper's `Execute` as the parameter object.

The two count bugs are simple mismatches. The first query needs a `SecId = @SecId` filter, and I have to combine the results across the selected symbols. The per-symbol tick count has to read TickMOEXModel, and that table's timestamp column is `[Time]`, not `sys_time`. I bracket it because `Time` is also a type name in T-SQL and the bracketed form is unambiguous. The insert bug is subtler. Dapper does not know how to expand a DataTable into one parameter set per row. It treats the table as an ordinary object and looks for properties named Symbol, ClassCode and so on. Those don't exist, so the named parameters are never bound and the statement fails instead of inserting rows.

For the total count I could write a single query with `SecId IN @Ids`, which Dapper expands. The per-symbol method already uses one scalar query per `DbId`, so summing that same query over `listSymbolModelDb` keeps the two methods consistent. It does not make the total equal the sum of the per-symbol list, which counts tick rows instead. The number of selected symbols is small, so the extra round trips are acceptable. If the list is empty, `Sum` returns 0, which is the right answer. For the insert, I don't want to build a typed class for a roughly fifty-column statement. Instead I turn each `DataRow` into a `DynamicParameters` built from a dictionary keyed by column name, and pass the list. Dapper then runs the INSERT once per element. This relies on the DataTable's column names matching the `@` parameter names in the statement, which I still need to confirm where the table is built. I also map `DBNull` cells to `null` through `r.IsNull(c)`, so empty values go in as SQL NULL rather than causing a parameter type problem. I call `ToList()` so the enumerable is materialized once.

Edge cases to watch: an empty DataTable yields an empty list, and Dapper simply executes nothing. If the DataTable has a column with no matching placeholder, it is just an unused parameter. A placeholder with no matching column would still fail, so column naming matters. The count queries assume `DbId` is the value stored in `SecId` in both tables, which the existing per-symbol code already assumes.

A test should insert ticks and order-log rows for two symbols, plus an unselected symbol, inside and outside a time window. It should then check that the total count covers only the selected symbols within the inclusive bounds, and that the per-symbol list counts tick rows rather than order-log rows. Another test should push a DataTable with a few rows, some containing DBNull cells, through the insert. It should confirm the same number of rows lands in the table, with NULLs where the cells were empty.